Lowering a ProgressData's Maximum below its current Value leaves Value above Maximum, so Normalized can exceed one and progress displays overflow. Also, the prefix and progress text start out null. Value should stay within the new Maximum, and both texts should default to empty.

Right now the Maximum setter ignores values of zero or less, so Normalized never divides by zero, and otherwise stores the new maximum. The comment states outright that it does not re-clamp the current Value. So if Value is 80 and Maximum drops to 50, Value stays at 80 and Normalized goes past one. The least invasive fix is to clamp the existing _value inside the same guarded branch with Mathf.Min against the new _maximum. Because it sits inside the branch, rejected non-positive maximums still leave Value alone. I'm assuming the Value setter already clamps to Maximum, but that still needs a look. Raising Maximum does nothing to Value, which is fine. The comment has to be rewritten to match.

Separately, _prefixText and _progressText start out null when an instance is built in code. Defaulting both to string.Empty spares callers null checks when they concatenate. Tests should cover three things: lowering Maximum below Value clamps Value to the new maximum, a non-positive Maximum leaves both fields unchanged, and a fresh instance returns empty strings for both texts.